Each scene-building part of the test scenes carries its own private copy of the same small helpers: setting a private field by name, fetching or filling a component field, labelling a button, making a text child, making an image button, and building "always available" context options. The check-sheet part does this through its nested `CheckSheetData` class. The copies have drifted slightly and are tedious to keep in step. All scene parts should share one set of these helpers, and every scene should build exactly as it does now.

Right now the check-sheet scene routes everything through helpers on its nested `CheckSheetData` class. `Set` finds a field by walking the type's base classes with `DeclaredOnly` lookups and writes the value. `Get<T>` returns a component field, or creates a child with the field's name and stores it when the field is empty. `Label` writes to the first `TMP_Text` under a button, falling back to a child named "label". `Text` always creates a `TextMeshProUGUI` child named "text". `MakeButton` adds a `Button` to an `Image` child and labels it. `Options` appends always-available entries to a list the caller passes in. The calibration, client and task scene parts have their own versions of the same things (`Cal.Set`, `ClientParts.Options`, `TaskScene.Button` and others), so the partial `Scenes` class holds several near-copies of each.

I'm moving all of these parts onto shared helpers at the `Scenes` level and deleting the copies here. A shared `Get<T>(Component, string)` can't keep that name, because the scenes already use `Get<T>()` to look up a scene object such as `Get<SearchPanel>()`. Two `Get` forms with different meanings would be confusing to read, so the fill-on-empty version gets its own name. `Options` now returns a list instead of filling one passed in. That lets `panel.contextOptions` and the `signContext` override be written as single assignments, with no `new()` followed by a fill call. I'm keeping `Prefabs`, `Switch` and the `CheckSheetData` scriptable setup where they are, since only this scene uses them.

The shared text helper differs in one way that matters: it takes the child's name rather than hard-coding "text". The calibration graph wants its title child called "titles", and the client setup uses names like "clientAlreadyExists". Every call site in this file must pass "text" explicitly so the check-sheet prefabs keep the child names their scripts and the PDF code probably look for. The same applies to the shared image-button helper. I'll pass "text" for the protection-type buttons, the sign buttons and the switch buttons. I still need to check that it does what `MakeButton` did: an `Image` child with the name passed in, with a `Button` added to it and a labelled text child.

There are edge cases to check in the shared versions. `Label` has to keep the `GetComponentInChildren<TMP_Text>(true)` lookup, including inactive children, and the fallback to a "label" child. Several tag buttons are created by the fill-on-empty getter and may have no text child yet. The shared field lookup must still walk base types and include non-public fields, because names like "colorClicked", "_states", "_label" and "signContext" are private and some sit on base classes. The shared `Options` must set `availability` to `always`, or the toolbar would hide Save, Discard, Attach and Finalize. This file still uses `BindingFlags` to invoke `Reset` on `UIBuildableSwitchButton`, so its `System.Reflection` import stays, unlike in the parts that no longer need it.

Beyond this file, the calibration, client and task parts switch to the same shared names, and their private helpers and unused reflection imports go. The shared helpers need to exist once in a `Scenes` part, and I'll check that no two parts define the same signature.

A test should pin down the built results rather than the helpers themselves. The inspection tag's check-sheet buttons should carry "HAZARDOUS AREA", "LOOP" and the generic names in upper case. "expandChecksheetView" should read "ADD CHECKSHEET", and `checksheetText` should point at that text. `nonChecksheetButtons` should hold six buttons. The create panel's `contextOptions` should contain the four options, all always available, in order. The witness and third-party sign buttons should read "SIGN". The PDF creator's checkbox sprites and scriptables should be set.